The code that renders the finished pavement report picture is hard to follow because its working values have numbered names such as num, num2 and num6. The same name also means different things in different places: num2 is the drawing width in one method and the grid outline width in another. Anyone changing the scaling, the outline rules or the rescaling of later pictures has to work out each value from its arithmetic first. The locals should get names that say what they hold. Output must stay exactly the same, pixel for pixel.

The report first grows limits3D to cover the area and takes its X and Y spans. Later it divides the image size by those spans to get two pixel-per-unit ratios and keeps the smaller one, so the whole area fits. That value goes into Matrix4D.BuildTransformMatrix twice, once positive for X and once negated for Y, so world Y, which grows upward, becomes image Y, which grows downward. In CompleteImage, a world-unit segment is transformed and its 2D length is multiplied by gridsize to give the cell size in pixels. The outline width is 3.5 times that, never less than 1. Outlines are turned off when a cell is under 14 px or when donot_show_grid is set. The first picture's cell size is stored in first_picture_scale. For each later picture, the ratio of the stored size to the current one decides whether the bitmap is redrawn smaller and centred.

Nothing here is wrong in behaviour. The trouble is that the numbered locals hide all of this, and the comments have to explain values the names could carry themselves. The worst case is num2: it holds the drawing width in one method and the outline width in CompleteImage, which invites mistakes when reading across both. I will give them meaningful names. The spans become extentWidth and extentHeight. The two ratios become scaleX and scaleY, and the chosen one becomes pixelsPerUnit. In CompleteImage I use cellSize and outlineWidth, and shrinkRatio for the ratio against first_picture_scale.

I am keeping this a pure rename and leaving other tidying the code invites for later. For example, outlineWidth could be written as cellSize times 3.5 instead of calling Distance2D again. That is probably the same result, because the multiplication runs left to right, but it is still a change in how the value is computed, and I want the work to be obviously equivalent. For the same reason I keep the 0.0 - pixelsPerUnit form and the ternary that picks the smaller ratio, and I leave the declarations of cellSize and outlineWidth where they are, separate from their assignments.

The main risk in a rename is name collision. I need to check that scaleX, scaleY, pixelsPerUnit, cellSize, outlineWidth and shrinkRatio do not shadow or clash with a field, parameter or other local in these methods, or in any lambda inside them. first_picture_scale is a field that CompleteImage reads and writes, and it has to keep that name. Every use of each old name must be replaced, including the ones in the transform calls in both branches of the view-direction check and in the left, top and destination rectangle math. Because the old numbered names are reused from one method to the next, I have to rename within each method's scope and not across the file. The existing comments already describe the values in words, so they stay as they are.

Nothing outside these two methods should need to change, since the names are all locals. The build will catch any use I missed.

A test should check that rendering is unchanged. Running the same project and grid data before and after should give identical bitmaps. It should also cover the thresholds. A cell just under 14 px should have no outlines, and so should any picture with donot_show_grid set. A very small scale should still get a 1 px outline whenever outlines are drawn. A second picture whose stored-to-current ratio is below 1 should be redrawn smaller and centred, and one with a ratio of 1 or more should be kept as saved.